The change-password popup in the profile area misbehaves. It accepts an empty current password. It accepts a new password of any length, even one character. It wipes all three fields before the server has answered, so a wrong current password leaves the player with empty fields and no message. It says nothing when the connection drops, and the screen freezes while the request runs. The popup should check its input first, keep what the player typed until the change succeeds, and show the server's reason or a no-connection notice when it fails. The new password should also not be saved to the settings store.

Today `UpdatePassword` is a synchronous handler. It checks only that the new and confirm fields are non-empty and match. Its length tests read `Length >= 6 || Length > 0`, so any non-empty string passes, and the current password is never checked at all. Once the two entries match, it plays the submit sound and clears `EntryCurrentPass`, `EntryNewpass` and `EntryConpass` with their placeholders. Only then does it call `CommonService` and `Update_UserDetailAPI`, each through `Task.Run(...).Result`. On a true `statusCode` it writes the password into `CrossSettings` under "user_password" and dismisses. A false status does nothing, a missing result does nothing, and an empty confirm or new field falls through with no message.

Most of these faults come from ordering and missing branches. Because the fields are cleared before the request, a rejected change throws away the player's input, and the silent false branch hides why it failed. Blocking on `.Result` holds the UI thread for the whole round trip. I'll make the handler `async void`, which is acceptable here because it is an event handler. Then I'll await both service calls directly. `CommonService` now catches its own failures and returns null instead of throwing, which makes awaiting it straightforward.

For validation I'll add a first branch: an empty current password shows `Strings.strPasswordvalidation` and sends nothing. The length checks become a plain `>= 4`, and the "4" matches the wording the length message is expected to carry. A too-short value keeps showing `strNewPasswordLengthvalidation`. Empty confirm and empty new fields gain else branches that show `strPasswordvalidation`, so every failure path gives the player feedback. The mismatch branch stays as it is.

For the result, I'll move the field clearing inside the success branch, so fields are wiped only once the server accepts the change. A false status shows `data.message` through `CustomSnakeBar`, which lets the server's own reason, such as a wrong current password, reach the player. When the outer check on the response fails, which is probably the null that `CommonService` now returns with no connection, I'll show `App.Languageservices.gettext("lblNoInternet")`. I still need to look at `Update_UserDetailAPI` to confirm how it behaves when offline, since it is awaited right after.

The password should no longer go to `CrossSettings`. I'll keep it in memory on `App.objMainUserViewModel.Password` instead. Probably the reconnect path signs in again using that property, so it has to hold the new value after a successful change. I should check that nothing else still reads the "user_password" setting and expects it to be refreshed.

Tests should pin down each of these outcomes. Tapping save with everything empty must not call the API and must show the password-required toast. A current password with no new one must do the same. A new password under four characters must show the length toast without calling the API, and an empty current password with a valid new one must also skip the API. A wrong current password must reach the server, keep the popup open, show the server's message, and leave `EntryNewpass` filled. A correct change must close to the settings popup and leave the new password absent from the app's stored files. After a forced disconnect, the no-internet notice should appear and then clear as the player is signed in again with the new password, and the old password must no longer log in.